Scene checks across the codebase call Helper.InMultiplayerScene with bare numbers: 0 for any multiplayer scene, 1 for the co-op raid scene, 2 for the versus scene. Callers should read clearly as "any multiplayer", "raid" or "PvP", so that nobody has to remember what each number means or pass a wrong one by mistake.

Today IsMultiplayerSceneReady asks InMultiplayerScene(0) whether any multiplayer scene is loaded. It then checks scene 1, where it reads MultiplayerRoomManager.Instance.m_Started, or scene 2, where it reads MultiplayerRoomManager_Base.Instance.m_Started. The comment has to explain that 1 and 2 are exclusive, and nothing in the call itself says which mode is which. The same magic numbers are spread through PlayerCombatant, MultiplayerPlayerCharacter, SettingsPanel, SceneSoundManager and PlayerBaseCombatData. There, 1 goes with co-op waves and 2 with Versus and team analytics.

I'll give Helper a nested MultiplayerSceneType with Any, Raid and PvP, and pass it to InMultiplayerScene. I prefer that to named int constants because the compiler then rejects stray integers other than the literal 0. Every caller has to switch over in the same pass. The mapping must stay 0→Any, 1→Raid, 2→PvP, and the Raid/PvP branching should behave exactly as before. A test should check that each value gives the same answer the old integer did in each scene.